The debug OCR box overlay converts screen pixels to overlay DIPs in two separate places, and both copy the same DPI arithmetic that the translation labels already do. So there are three copies of one conversion that could drift, and a fix to label placement would not reach the debug boxes. The check that decides whether the overlay state has changed also repeats the same tolerance comparison for the ROI and for the text bounds. I want one conversion shared by boxes and labels, and one tolerance comparison, with positions and change detection behaving exactly as they do now.

Both debug box loops do the same thing today. Before the loop they read the screen bounds from `_screenBoundsProvider`, falling back to `ScreenBoundsHelper.GetSafeScreenBounds()`. They call `GetDpiScaleForPoint` at the box centre, with the centre coordinates truncated to int. They subtract the monitor's left and top from the box origin and divide by that scale, then divide width and height by the same scale and clamp each to at least 1.0. The comments call this the same treatment the labels get, and the label path probably already goes through the helper `ScreenPxToMonitorRelativeDip(rect, monitorPx)`. That helper returns x, y, width and height in DIP relative to the overlay monitor. The boxes just never use it.

The fix is to have both loops call that helper and deconstruct the four values. Before I rely on it I need to read its body. It has to pick the DPI from the monitor under the box centre, use the same int truncation of the centre point, and subtract the monitor origin before dividing rather than after. If it differs in any of those, debug boxes would start landing somewhere else than they do today. That is the reason to share one routine, but it should not come as a surprise. I could instead pull the three lines into a box-only helper. That would leave two conversions, labels and boxes, which is the drift I am trying to remove.

The 1-DIP minimum stays at the call sites. It belongs to the debug view, where a degenerate box still has to show up. Labels have their own sizing, and a clamp inside the shared helper would silently change label geometry. So the helper's raw width and height come back under different local names, and `widthDip` and `heightDip` keep their current meaning for the `DebugOcrBoxViewModel` constructor that follows.

The equality check over `oldState` and `newState` compares Left, Top, Width and Height of `Roi`, then of `Bounds`. It returns false when any absolute difference is strictly greater than 0.1. Both comparisons return false, so merging them into one condition changes nothing. Evaluation order does not matter, and short-circuiting only skips work. I will put the comparison in a static local function after the final `return true`. That is legal in C#, keeps the helper private to this method, and captures nothing. The existing Italian comment about labels being positioned from Bounds still explains why Bounds is compared at all, so I will fold it into the single comment.

Edge cases: a box that straddles two monitors takes the scale of whichever monitor holds its centre, and that should stay so through the helper. A box on a monitor whose origin is negative or offset still has to come out relative to the overlay monitor. A zero-width or zero-height box must still produce 1 DIP. For change detection, a difference of exactly 0.1 does not count as moved, and anything above it does.

Tests should cover a few cases. A 300 px wide box at 1.5 scale gives 200 DIP. A box on an offset monitor gets origin-relative coordinates. A zero-size box renders at 1×1 DIP. Debug box coordinates match label coordinates for the same screen rectangle. For state comparison: identical states compare equal, and shifting only `Bounds` by more than 0.1 inside an unchanged ROI counts as a change. A shift of 0.1 or less in either rectangle does not.